When a processor's Version reports something other than a plain integer, such as "Model 2, Stepping 12", the processor report fails for that processor and for every processor listed after it. A non-numeric Version should be shown as reported, while a numeric one keeps its hex form. That way one odd value no longer hides the rest of the processor information.

Right now the Version row takes the value from GetPropertyValue. If it is empty or equals notAvail, it shows notAvail. Otherwise it always runs Convert.ToInt32 and formats the result as "0x" plus hex. That call throws on any text that is not an integer. The existing comment already says the exception aborts the current processor and the processors after it. Real Win32_Processor data often holds descriptive strings like "Model 2, Stepping 12", so this is a real failure. A try/catch around the whole block would stop the abort, but it would still lose the Version row. It is simpler to use int.TryParse. Integers keep the "0x" hex display, and anything else passes through as the raw text. The empty/notAvail check stays first.

For the test, I'll put a processor with Version "Model 2, Stepping 12" before the existing "Test CPU". That checks its Version row shows the text as reported. It also checks that the processor after it still gets Family, Architecture, INF section and voltage. Moving the CurrentVoltage assertion onto that first processor shows its later rows are still produced.